On a polar chart, Polar.SetStartDegrees and Polar.SetStartRadians should each take their own unit, and GetStartDegrees and GetStartRadians should return it. That must hold whether Degrees is true or false, so Start always ends up in the unit Degrees names. Today that probably fails in at least one Degrees mode, which puts the first axis at the wrong angle.

Polar keeps Start in whichever unit Degrees selects. The unit-specific setters and getters are there so a caller can work in a fixed unit without checking that flag. The likely fault is that one of them converts as if Start were always in degrees, or always in radians, or does not convert at all. Calls made in the other mode then come out off by a factor of 180/π. The fix belongs in those four members. Each one should look at Degrees and convert only when the requested unit differs from the stored one. Start and Degrees themselves should not change how they behave.

The test should cover both directions across both modes. With Degrees false, SetStartDegrees(90) has to store π/2, and GetStartDegrees has to return 90. With Degrees true, SetStartRadians(π/2) has to store 90, and GetStartRadians has to return π/2. The comparisons should use a tolerance of nine decimal places, because π does not round-trip exactly.